The fight-scene scripts carry a lot of redundant syntax. There are stray double semicolons, casts that repeat a type the compiler already applies, such as a second float cast on a divisor or a Vector2 cast on a screen point, and variables that are declared and then reassigned on the very next line. IDE analyzers flag all of these, and they make the code harder to read. The code should be tidied so these warnings go away. Every computed value, including the fill percentages, text values and positions, must stay exactly as it is today.

In flyText_fight, the renshu text parse ends with an extra empty statement. The health-bar percentages divide a float-cast numerator by a float-cast denominator, for example m_iMaxenmSd over m_iMaxenmSdOld and m_iMaxSd over m_iMaxSdOld. The result of Camera.main.WorldToScreenPoint is cast to Vector2 even though it is being assigned to a Vector2 variable. None of these are bugs, just noise that the analyzer reports.

The key point is to keep behaviour identical. For the percentages I keep the cast on the numerator and drop only the one on the divisor. With the left operand already float, C# promotes the int divisor to float, so the result is unchanged. Dropping both casts would turn this into integer division and break fillAmount, giving 0 for everything below full. For the screen point, Unity's implicit Vector3-to-Vector2 conversion does the same thing as the explicit cast. The extra semicolon is just an empty statement.

The same patterns show up elsewhere, so I will fix them in those files as well. In randBox_fight, InitFightMap and TransportVel I drop the divisor casts on iGroupMax ratios. I remove double semicolons, the redundant (int) on literal 20 assignments, `as GameObject` on Instantiate or `.gameObject`, and a (GameObject) cast on a parent gameObject. I also merge the declare-then-reassign of color and go into single initialisations. A test only needs to confirm that the fillAmount ratios for partial counts stay fractional and that the text position is unchanged.